After the Cobra's backstab power finishes, the camera reset puts the camera at the default combat position even when the fight is a mech mission or an arena mech mission. Mech fights should get their own camera placement after the reboot so the view stays correct.

RebootCam calls CombatManager's SetCameraPosFromData with no argument, then retargets the combat zone camera's orientation and position at the caster's cam target. SetCameraPosFromData probably now takes a flag that picks mech framing, so calling it bare gives the non-mech placement whatever the mission is. I read the current MissionData from CombatManager and pass MechUtil.IsMechMission(lMission) || MechUtil.IsArenaMechMission(lMission). Hardcoding a value would be wrong because this power can run in any mission.

The retargeting that follows stays as it is. If MissionData can be null during combat, the MechUtil helpers need to handle null, and I still have to check that. Every other caller of SetCameraPosFromData has to be updated to the new signature too. A test should check that after the backstab the camera matches the mech placement in both mech mission types and the default placement in ordinary missions.